Two commands, the British shape command and the generic shape command (SBARSHAPE), cannot run on hosts without WPF, such as the core console or the test host, even though each has a prompt-driven branch meant for them. The dialog code in the desktop branch gets in the way. Both commands should run on such hosts through their non-desktop paths, and tests should be able to call them directly.

Each command's lambda checks IsDesktop first. If it is false, the lambda calls BritishShapeReview or DrawShape and returns. Otherwise the same lambda body goes on to build dialogs, read source bars in a transaction and place the result. Because the dialog types sit in that one method body, the runtime probably has to resolve WPF types when it compiles the lambda, before the IsDesktop check ever runs. So a host without WPF fails even when only the fallback would run. That is why the SBARSHAPE test today calls Host.Call with a substitute lambda instead of running the real command.

My fix is to move everything after the early return into a local function called Desktop and call it from the lambda. A local function compiles as its own method, so the lambda no longer references WPF types, and the desktop code is only compiled when it is actually called. I considered moving the code into separate named methods, but that would scatter logic that belongs to one command, and local functions keep it in place. The desktop behaviour stays the same. The tests should run SBARSHAPE through Host.Run with its real inputs. They should also run SBARBS and assert that it produces no output, since it hands on to SBARBSREVIEW, which ends there.